Text rendered through fonts whose character map uses the segmented (format 4) layout with a non-zero range offset picks the wrong glyphs. Characters map to a neighbouring glyph, a stored glyph 1 comes back as the missing glyph, and large or negative deltas can produce negative glyph numbers. I want lookups through the glyph index array to return exactly the glyph the font specifies, wrapped to 16 bits, so such fonts display the right characters and never yield invalid glyph ids.

While reading the segments, the loop records GlyphOffset as the stream position right after IdRangeOffset is read. It also uses that same position as the base for the start and end of the glyph index array range. But IdRangeOffset counts bytes from the address of the IdRangeOffset field itself. So every base is two bytes too far, and every lookup lands one 16-bit entry past the right one. I will set GlyphOffset to the position minus 2 and compute start and end from GlyphOffset, so the glyph array bounds and the lookup share one base. I still need to check how glyphPosition is derived from GlyphOffset and glyphArrayStart. It probably relies only on their difference, and that should stay consistent once both move together.

The lookup then decrements the stored value before testing it against zero. That shifts every real glyph down by one and treats a stored 1 as the missing glyph. I will drop the decrement. A stored 0 is glyph 0 and is returned without IdDelta.

For the delta, C#'s % keeps the sign of the dividend, so a negative sum stays negative. A double modulo would also work, but masking with 0xFFFF is simpler and matches the intended unsigned 16-bit wrap. The existing check that glyphPosition lies inside glyphIndexArray stays as it is.

Tests should cover these cases:
- A segment with a non-zero IdRangeOffset returns the exact entry the font specifies.
- A stored 1 yields glyph 1 plus the delta.
- A stored 0 stays 0 even with a non-zero delta.
- A negative delta that makes the sum negative wraps to a value in 0 to 65535.